The SimpleGrid control declares its two public events, DrawCellEvent and SelectionChange, in a long-winded way. Each event has a separately named private delegate field and hand-written add/remove accessors that call Delegate.Combine and Delegate.Remove with casts. The raising code then has to refer to those oddly named backing fields rather than to the events themselves. This adds boilerplate and makes the class harder to read and maintain. I want the events expressed in ordinary, idiomatic C# form. The public names, signatures and firing behaviour must stay exactly as they are for existing subscribers.

Right now SimpleGrid keeps two private delegate fields, DrawCellEventHandlerEvent and SelectionChangeEventHandler. It exposes them through custom event accessors that combine and remove handlers by hand with explicit casts. SelectionChange is raised from the SelectedRow and SelectedCol setters after Refresh(), through a null check on SelectionChangeEventHandler. DrawCellEvent is raised inside the paint loop through a null check on DrawCellEventHandlerEvent. The accessors add nothing over what the compiler generates for a field-like event. There is no locking, filtering or storage trick. So the extra fields and accessors are pure noise, and the backing-field names are unclear.

I'll replace both with field-like events: a plain event DrawCellEvent and a plain event SelectionChange. Inside the class, a field-like event can be read and invoked directly, so the raise sites can check and call the event names. I could keep the accessors and just rename the fields, but that keeps the boilerplate for no gain. I could also use EventHandlerList, as some components do, but that is overkill for two events. Field-like events also give thread-safe add/remove for free, which the hand-written Combine/Remove version did not.

The raise sites have to change in step: the two selection setters and the block in the paint code that builds DrawCellEventArgs. The raise pattern stays the same as today, a null check followed by a call. That has the same small race if a handler is removed between check and call. Switching to a ?.Invoke form would be a separate cleanup, and I'll leave the semantics as they are. The comment that SelectionChange fires on every accepted set, even when the value is unchanged, still holds, because that behaviour is untouched. Public event names and delegate types stay the same, so subscribers elsewhere should compile unchanged, though I should check for anything that used the private fields by reflection.

A test should subscribe to SelectionChange and confirm it fires when SelectedRow and SelectedCol are set. It should also confirm it fires when the new value equals the current one, and stops firing after unsubscribing. For DrawCellEvent, a paint pass should invoke the handler with a populated Graphics and the Selected or Regular state.